The Bellemex address and table enum members use mixed, inconsistent spellings across the code. This file writes ENTREPRISE with JURIDIQUE, CORRESPONDANCE and so on. Another repository writes ENTREPRISE with ADRESSE_JURIDIQUE and similar. The members should follow one PascalCase convention, such as Entreprise and Juridique, and every caller should agree. The four enterprise addresses must still load exactly as they do today.

Right now this repository builds one batch of four statements with aor.BuildSqlById, keyed on EntId. It uses BellemexTableType.ENTREPRISE and the upper-case BellemexAdresseType members JURIDIQUE, CORRESPONDANCE, FACTURATION and LIVRAISON. Another repository reaches the same four kinds of address through differently named members, ADRESSE_JURIDIQUE and the like. Those don't match this file's names, so the naming clearly isn't settled. I'm renaming the enum members to PascalCase: Entreprise, Juridique, Correspondance, Facturation and Livraison. That means every call site has to move with them, this one and the other repository included. I'm not adding aliases, because keeping the old names alongside would carry the inconsistency forward.

The order of the four BuildSqlById calls has to stay exactly as it is. Each ReadSingleOrDefault consumes the next result set in batch order, so swapping any two would silently put one address into the wrong slot. The comments about that ordering and about null or multiple rows still hold. The other file also drops an unused using for Lordaren.Data.Repositories. Whether the enums are persisted or mapped by name anywhere, for example as strings in SQL or in serialization, still needs a look. A test should load an enterprise that has all four address types and check that each one lands on the correct property. It should also check that a missing type comes back as null.